The Excel export for supplement payment cancellations has two problems. The title row "SUPPLEMENT: Payment Cancel" can be missing from the merged header cell, because the text is written outside that cell's upper-left position. In the detail rows, consecutive rows with the same flag are not reliably recognised as matching. Both should work as intended.

The title is written with getCell(rowCount, 1), and then columns 0–1 are merged. A merged region keeps only the upper-left cell's content, so the text in column 1 gets dropped and the header shows empty. The comment next to it already describes this dependency, but it does not say whether the fix belongs in the column or in the merge range. The merge is meant to span both columns like the header rows above it, so I write into column 0 and update the comment.

In the grouping loop, dr["flag"] == drPrev["flag"] compares two boxed objects with reference equality. Equal strings pulled from separate rows will usually not be the same reference, so the branch that rewrites row rowCount - 1 hardly ever runs. I compare with Field<string>, which gives value equality on strings. I also require the flag to be non-null, so two rows with null or DBNull flags are not treated as a match. That matches what I think the merging is for, but it still needs a check. A test should confirm the title text shows in the merged cell, that adjacent rows with equal non-null flags take the merge path, and that null flags do not.